The card-dealing routine in _02_CardControl uses cryptic local variable names such as TT and RR. The same name means a trap index in one place and a picked list index in another, so it is hard to follow what is being dealt where. The variables need descriptive names so the logic reads clearly. Behaviour must not change: same random ranges, same sprites, same card numbers.

Distribution first handles an odd card count. It draws a value in the range 100 to 100+myListTrapRange, picks a random slot from CardPos, assigns the bad sprite indexed by myList[value-100], stores the value as the CardNumber, and removes that slot. It then loops over half the cards. Each pass picks a random index into myList, deals that good card to two random slots, and removes the index from myList. The name TT is reused with different meanings in the two blocks, which makes the code misleading. I'll rename them by role: trap for the trap value, pick for the chosen myList index, and pos for the slot index into CardPos.

This is a pure rename. Every Random.Range bound, the minus-100 offset, and the RemoveAt order stay as they are, and each name is scoped to its own block, so nothing collides. The same kind of cleanup is going into the sound and monster scripts, where parameters like xx, gg and winnnn get clearer names. The check that matters is that a dealt board still has one trap card when the count is odd, and every good card appears exactly twice.